The average daily play time figures in PlannerState can come out wrong or broken when the number of days counted is zero or negative. This happens when the start date lies in the future, or when a week's offset reaches past today. In those cases the average should simply read as zero.

Both average-time methods work out totalDays as the whole days since m_StartDate plus one. The per-week one then subtracts weekID * 7. After that, each divides totalPlaySeconds, a float, by totalDays. If m_StartDate is ahead of DateTime.Now (a clock change, or a bad saved date), or weekID points at a week that has not yet started, totalDays can be zero or negative. Float division by zero gives infinity or NaN, and TimeSpan.FromSeconds probably throws on those. A negative divisor gives a nonsense negative duration.

I'll put an early return of zero seconds after totalDays is computed and before the division, in both methods. A zero average is a sensible answer when no days have passed. Clamping to one day instead would overstate the average. Tests should check that a future start date gives zero, that the weekID offset going past today gives zero, and that ordinary cases are unchanged.